When a ship-to-ship gunfire result names a firing ship that cannot be found, so its firing ship is null, applying it still puts damage and shell hits on the target. Such unresolved gunfire should leave the target untouched and stay marked as unapplied.

Right now StSBattle.ApplyDamageToShip checks only that TargetShip is non-null and that bDamageApplied is false. It then adds pending damage to the target and raises its ShellHits by numMainGunHits. FiringShip is never checked. When PostProcess fails to match the firing ship's ID, FiringShip stays null, but the target still takes the hits. The result is damage that no shooter can account for. I want the guard to also require a non-null FiringShip. That is the smallest change, and it keeps the existing idempotence check in place. I do not want to throw, because a missing firer should make the step a no-op, not crash the resolution.

The test loads a scenario and takes the first Japanese ship. It gives that ship a BattleParticipant link and builds an StSBattle with a target, damage of 5, and one main gun hit, leaving FiringShip null. It then asserts that ShellHits stays 0 and that bDamageApplied stays false. Subclasses that override ApplyDamageToShip probably need a look to see whether they bypass the base guard.